When the background task manager claims its management row, it sets the row's status using a bare literal 1 instead of the named "running" status. The meaning is hidden and can drift if the status values ever change. It should use the task status definition directly.

The code builds an UPDATE that sets Status, ThreadGuid, LastActiveTime and StartTime on the row WHERE MethodName IS NULL. The @status parameter is filled with the literal 1. That number is meant to mean "running", but nothing ties it to the status values the rest of the code uses. The nested enum _WebApp_BackgroundTask.STATUS appears to define those states. If its RUNNING member is ever renumbered, or if 1 is not actually RUNNING, this row is written with a wrong or misleading status. Readers also cannot tell what 1 means.

The fix is to pass (int)_WebApp_BackgroundTask.STATUS.RUNNING instead of 1. I keep the int cast so the parameter stays the same integer type MakeSqlParameter gets today and the column binding does not change. Before making the change, I still need to confirm that RUNNING really maps to 1. Otherwise I am quietly changing behavior. A test should check that after the manage step, the row with MethodName NULL has Status equal to the RUNNING value and ThreadGuid set to the current thread's guid.